The order-status-by-vendor reports title their sheet with the generic process wording instead of the name on the menu item that opened them. Each report should be titled by its menu caption. A style whose stock nets out should show a grand total of exactly zero.

Today the header line is built in P_REPORT_FORMAT from the process cover's title, "★공정", by a Select on the sheet kind. A report opened from a menu item, such as the 업체별 one for ST-1001, therefore never carries its own name. I plan to give the format form an optional report title that overrides the cover's wording when set. Subclasses like P_REPORT_MOVE fill it from the form's Text when they run a single procedure (xPROCEDURE not empty). I don't want to change `title` itself, because the cover sheet searches each sheet's own procedure and has to keep its per-sheet titles. Leaving the new title empty keeps the old behaviour exactly.

Separately, when a style's stock comes to nothing, the 합 계 row should read 0 in both quantity columns. Probably the cancelling fractional quantities leave a residue or a "-0" today. Where that sum is formed still needs a look. Tests should pin down the title in cell (3, 3) as "본작업 전체 S/# ST-1001 업체별 오더 수주 현황", and that the last row of vS1 is " |합 계|||0|0".